The InternalCall declarations for file, pipe, handle and lock operations refer to an error code type (for example, the out parameter of Unlock) and a file status record that are not defined in this namespace. Code using these declarations cannot compile until both types exist with the layout the runtime expects.

The class declares extern methods whose bodies the Mono runtime supplies, and calls such as Unlock take an out MonoIOError parameter. No MonoIOError is defined here, so the declarations do not resolve. Probably the same holds for a status record used by a stat-style call. I am defining both next to the class in System.IO and keeping them internal, since they exist only to bridge to the runtime. MonoIOError needs at least ERROR_SUCCESS = 0, because a zeroed default then means success and callers can compare against it. I am not adding more error codes than are needed. Callers that check for other codes will need them added later.

MonoIOStat is a plain struct with Name, Attributes, Length and three long timestamps for creation, last access and last write. The runtime fills these fields, so their order and types have to match what it writes. That needs checking against the runtime side rather than guessing. Other files probably start using these types, so I need to confirm that their field names agree. A test should pin down that default(MonoIOError) equals ERROR_SUCCESS and that the project builds with the extern declarations.